Posting a sales document (Verkaufsbeleg) has two problems. First, the output VAT always goes to the regular MwSt account of the tax key, even for companies that pay tax on receipts (Ist-Versteuerung). For those, the tax belongs on the not-yet-due MwSt account until payment arrives. Second, a document that has a tax key with a zero tax amount can fail during rounding correction with a KeyNotFoundException. Posting should pick the correct output-tax account based on the taxation mode, and zero-tax keys should no longer abort the posting. This matters because both problems produce wrong postings or block posting entirely.

Both posting paths in this class handle the non-purchase case the same way. They call BuchungsvorgängeErstellen with aktStSchl.MwStKonto and no condition, while purchase documents use VstKonto. The tax key also carries MwStNFKonto, the account for output tax that is not yet due. Under cash-basis taxation the tax is owed only on payment, so posting it straight to MwStKonto at invoice time is wrong. The class already has a sollVersteuerung flag. I expect it to be true for accrual taxation (Soll-Versteuerung) and false for cash basis, but I should check how it is set before relying on it. So in both places the sales branch should pick MwStKonto when sollVersteuerung is set and MwStNFKonto otherwise. The purchase branch stays on VstKonto.

The second problem sits in the first path. SummeArtikel gets an entry only for keys with a nonzero tax amount, but the rounding-correction loop reads SummeArtikel[aktStSchl.ID] for every key that is present. The existing comment already says a zero-tax key raises KeyNotFoundException. One option is to always write an entry, including 0, but then I would have to be sure no other reader treats "has an entry" as "has tax". A safer option is to make the lookup in the comparison tolerant and treat a missing key as 0.00M. The check then compares Berechnet to zero. That is correct for a key with no tax, because the rounded computed tax either is zero or does not match, and the rest of the logic is unchanged. I will rewrite the comment to describe the new behaviour.

Edge cases to consider. A zero-rate key with a net amount should reach the comparison without throwing. A nonzero key whose computed tax rounds to 0.00 may now legitimately match and take the rounding difference, which is consistent with the existing rule. The second path has its own comment about zero-tax keys skipping the subtraction in differenz. I leave that logic alone, but it still needs a look to see whether it has a similar lookup issue.

Tests should cover three cases. A sales document under cash basis should put the tax on MwStNFKonto, and the same document under accrual should use MwStKonto, in both paths. A purchase document should still use VstKonto. A document mixing a 0% key with a taxed key plus a rounding difference should post without an exception, and the difference should land on the expected key.